The Query dialogs share `EnableEventArgs`, which carries the `Enable` and `ControlFailedToLoad` flags. It is declared at the top of the free-SQL write settings file, which has nothing to do with it. It should have one clear home in the same namespace, so every dialog resolves the same type and the project builds cleanly.

Right now the free-SQL write settings file opens with `EnableEventArgs` in `YourSiteExplorer.Dialogs.Ivr.Query`. The type has two settable properties, `Enable` and `ControlFailedToLoad`. Its one-argument constructor chains to the two-argument one with `controlFailedToLoad` set to false. Other dialogs in this namespace probably raise or handle events with it, perhaps to signal a failed load alongside the new `ErrorLoadingData_Caption` and `ErrorLoadingData_Text` resources. A shared type buried in an unrelated settings file is easy to miss, and it can end up declared twice in one namespace. So I take it out of this file rather than leave a copy here.

Its new declaration must stay in the same namespace, so callers need no new usings. It must keep both constructors, the default of false for `ControlFailedToLoad`, and both property names. I still need to check that exactly one declaration remains and that every subscriber compiles against it. A test should pin two things: the single-argument constructor leaves `ControlFailedToLoad` false, and the two-argument form carries both flags through to handlers unchanged.